When the device connects through the cloud and no ready hardware status is available, the cloud connection check can wrongly report "connected". The starting timestamp is local time but is compared against UTC. A missing status should always mean disconnected.

In the Cloud branch, updated_time starts at DateTime.Now and is overwritten only if WorkWithReadyStatus runs its callback, which is assumed to be synchronous. The result is then checked by comparing DateTime.UtcNow - updated_time against HardwareStatusHandler.s_float_cloud_connection_detection_time. When no ready status exists, the difference is just the negative of the UTC offset. On machines at or east of UTC, that difference is zero or negative, so it falls below the threshold and is_cloud_connected becomes true with no status at all. Starting from DateTime.Now was never a meaningful "last seen" value.

I'll start updated_time at DateTime.MinValue instead. With no status, the elapsed time is huge and the check always reports disconnected. This holds whatever the machine's time zone. The case where a status does exist is unchanged, and it still relies on status.Date being UTC. That assumption probably needs a separate look, and I'll update the comment to match. A test should cover the no-status path under a zero or positive offset and assert is_cloud_connected is false. A second test should check that a fresh UTC status still counts as connected.